The per-device class that holds input report layout details (unit ID byte position, timestamp byte order, descriptor fields) is named `Ammo`, which says nothing about its contents and confuses anyone reading device-handling code. Give it a name that describes what it holds, and update every place that uses it.

Right now each XKDevice exposes an `Ammo` property of type `Ammo`. That object holds the byte position of the unit ID, the TimeStampData byte order, and the DescriptorData list. The timestamp code here builds a little-endian value from `device.Ammo.TimeStampData.BytesInOrder`, and falls back to the system tick count when no layout is defined. The name is unclear. What the object really describes is the fields of the input report, so I'm renaming the class and the property to `InputFields`. A type alias or a wrapper property would leave the bad name in place, so I'll do a straight rename.

Behaviour must not change. That includes the null/empty check on BytesInOrder and the 256^j weighting. The rename reaches the device loader, the unit ID lookups in the main form, the descriptor query, and the tests that assert `unitIDByte`. Other references probably remain and still need a search. A compile plus the existing test for unit ID byte 1 should catch any I miss.